Several places in the DMA setup and message-handling code wrap values in explicit `(long)` or `(int)` casts even though the values already have a type that fits where they are used. The affected values include module base addresses, config map offsets and total size, map update sizes, and status request offsets. The casts add noise, trigger redundant-cast warnings, and suggest a narrowing or widening concern that does not exist. Please clean these up so the code reads plainly and builds without those warnings. Runtime behaviour, including every bounds check, must stay exactly the same.

Today the code casts several values explicitly at the point of use. It casts `m.BaseAddress` to `long` before handing it to `CreateViewAccessor` for the tx DMA, rx DMA and stream generator views. It casts `map.Offset`, `configMap.TotalSize` and `_mapUpdateMsg.Map.MapSize` to `long` when assigning them to local `long` variables. It also casts `MapSize` and `request.Offset` to `int` when passing them to `txDmaBuffer.WriteBytes` and `statusBuffer.ReadBytes`. The compiler and analyzers treat these casts as redundant, which means the source types already convert implicitly to the target. The `(int)` casts in particular only compile away cleanly if `MapSize` and `Offset` already convert implicitly to `int`.

The need is readability and quieter builds. An explicit `(long)` on a value that is already `long`, or on a narrower integer, implies a conversion is doing real work. A reader then goes looking for overflow or sign concerns that are not there. An explicit `(int)` on something already `int` is worse, because it looks like a truncation point. Dropping them makes the real arithmetic stand out. One such place is `(long)packetRef.Size * 2`, where the widening happens before the multiply and actually matters.

I am removing only the casts that are no-ops, not every cast I can see. The `(long)packetRef.Size * 2` stays, because removing it could change whether the multiplication is done in 32-bit or 64-bit. I am also not changing the declared types of the properties or the `long` locals. Changing property types would ripple into other files, and that is not wanted here. The bounds checks on `writeOffset`, `totalSize` and `mapSize` keep using `long` locals, so the comparisons against `txDmaBuffer.DataSize`, `_txConfigLoopbackBuffer.Length`, `headerMessage.size` and `txBuffer.Length` behave as before.

The compiler is the main guard for edge cases. If any of these members were unsigned 64-bit, or if `MapSize` or `Offset` were a type that does not implicitly convert to `int`, the build would fail once the cast is gone. The build would then tell me the cast was not redundant after all. If a member were an unsigned 32-bit type, the implicit widening to `long` would still compile. In that case the `< 0` checks would simply never fire, exactly as they never could with the explicit cast. For signed values, negative offsets and sizes still reach those `< 0` checks unchanged.

Nothing else has to change alongside this. The log messages, exception text and control flow around the `WriteBytes` and `ReadBytes` calls stay the same. The calls resolve to the same overloads as long as the argument types are identical to what the casts produced. That is worth a quick look at the overload sets on the buffer and accessor types, to make sure no different overload is picked up.

For verification, the build should succeed with the redundant-cast warnings gone at these sites. The existing behaviour should hold across the cases that matter. Config map entries whose offset plus length exceed the DMA buffer must still raise the error. A `MapUpdateMessage` whose `MapSize` does not fit must still be logged and ignored. Valid map updates must still copy `MapSize` bytes starting at index 3 of the tx buffer. Status reads must still pull from the requested offset. Tests covering those bounds and the normal copy paths should pass unchanged.